Several editor problems need fixing. A saved font setting whose bold, italic or underline style the chosen family cannot render should not break font setup. Running the block under the caret should not fail when that block reaches the end of the document. The dialog opened in the same component should be released after use.

Font setup builds a FontStyle from the saved bold, italic and underline flags and uses it with the family ff without checking it. If the family has no such face, creating the font probably throws. I will check ff.IsStyleAvailable(fs) and fall back to Regular. I am not trying to drop one flag at a time, because Regular is the style every listed font has. The size clamp that follows stays as it is.

To find the block under the caret, a loop walks down to the first empty line. It calls TextUtilities.IsEmptyLine before it tests caretLine < totalLines. When the block runs to the last line, IsEmptyLine is probably asked about a line past the end. Putting the bound test first makes the short-circuit stop it. The exclusive "end" is unchanged. The dialog fd is never disposed, so I will dispose it after the try/catch. Tests should cover a block that ends on the last line and a bold setting on a family without a bold face.